The class that rewrites authorization keys in the plugin sections of an XML config file is called MyClass, which says nothing about its job and makes the updater hard to read. It should have a descriptive name, with the tool behaving exactly as before.

Today the entry point builds a list of files from the working folder only, not its subfolders. It creates a MyClass instance and calls ReplaceKey on each file with intKey, strdll, intType, intBitness and allDLLs. The behaviour is fine, but MyClass is a placeholder name for a class whose summary says it rewrites authorization keys and the key access type in plugin sections. Renaming the class to AuthKeyReplacer, and the local from myObj to replacer, makes the call site explain itself. I am keeping it a plain rename rather than also reshaping ReplaceKey's signature, so the risk stays at zero behaviour change.

While I'm here, the using XMLAuthKeyUpdator directive is redundant, because this file already sits in that namespace, so I'll drop it. Any other reference to MyClass in the project still needs a look so the build doesn't break. A test should confirm that the tool still compiles and produces the same rewritten files for the same arguments.